On Android, tapping a document that is already downloaded in the physician files list does not open it in a viewer. The user should get the phone's PDF (or other) viewer, since the file sits on the device but can't be opened.

When a PhysicianFile has a LocalPath, FileViewModel.VisualizeOrDownload should hand it to IFileService so the platform opens it. The Android FileService is probably not launching a working VIEW intent. The file has to be exposed through the app's FileProvider as a content:// URI, because raw file paths can't be shared with other apps. Downloaded files may live outside the app data folder, for example under a temp directory. So the provider paths probably need a root-path entry, and the URI becomes the authority plus "/root" plus the absolute path. The MIME type should come from the file's extension, so "bilan.pdf" maps to application/pdf.

The provider paths XML and the Android FileService still need a look. I'll test through the page layer. I log in, register the real Android FileService in MobileUnity, and write a PDF under the temp folder. Then I call VisualizeOrDownload and check that the last activity the AndroidStandIn phone started has the action android.intent.action.VIEW, the type application/pdf, and the exact content URI.